The facing flags on Character.DIRECTION (left, right, front, back) are being renamed from all-caps to PascalCase so they match the project's naming style. Every state that sets a character's facing, including the Halloween house sleep and walk logic here, has to build against the new names. No facing may change anywhere: sleep must still face opposite to walking, and the 0.3 vertical bias must stay.

This state builds facings in two places. In the SLEEP case, sitDirection takes LEFT when fromPosition.x is less than toPosition.x and otherwise RIGHT. It ORs in FRONT when fromPosition.y is less than toPosition.y plus 0.3 and otherwise BACK. That makes it the mirror of _GetDirection, which picks RIGHT/LEFT and BACK/FRONT from the same tests. Both places write the members as bare DIRECTION.LEFT and so on, while most other states write Character.DIRECTION.X. It is unclear what the unqualified DIRECTION resolves to here, probably an inherited or nested reference.

Since the members are being renamed anyway, I will write them fully qualified as Character.DIRECTION.Left, Right, Front and Back. That matches the other states and no longer depends on how the bare name resolves. I will keep every comparison, the 0.3 offset and the left/right and front/back pairing exactly as they are. The comment example needs to stay true: from.y 1.0 against to.y 0.8 gives Back from _GetDirection and Front for sleep.

The rename has to reach every call site across the project, not only these decoration states. Anything that turns these enum names into strings, or reads them back from strings or saved data, probably needs a check too. A test should fix the combined flags for a few from/to pairs on each side of the 0.3 boundary and confirm they match the current behaviour.